When a device from the account is attached through the relay, the local variable that carries the value returned by the bridge start is named as if it were a verification answer. The value is then passed on to the attach call under that same name. The name should say what the value actually is, the local TCP port, so the relay attach path is easier to read and maintain. Behaviour must not change.

In the attach flow in OperateViewModel, when Selected.HostName is present I get the account token and call _services.OperarBridge.Start with it and the host name. The int? it returns goes into a local called verifyAnswer, the target becomes 127.0.0.1, and that value is passed as the third argument to _services.Client.AttachAsync. Since the target is the loopback address, the value is probably the port of the local proxy. Calling it verifyAnswer suggests some challenge response, which sends a reader down the wrong path. I'm renaming it to tcpPort. The other naming cleanups going in alongside (txKey/rxKey, jobStatus) are in the same spirit.

This is only a rename inside the one method. The nullability, the direct-IP branch that leaves it null, and the status and telemetry text all stay as they are. I still want to check that AttachAsync's parameter name and its doc match the new meaning. No new test is needed. It is enough that the build passes and both the relay and direct-IP attach paths behave as before.